When a reference's photo is replaced or removed, the old photo file is deleted before the database update. If that update fails, the record still points to a file that no longer exists. The old file should be removed only after the record has been saved without it.

Today the save in ReferenceEditViewModel handles a photo change in one block. It sets r.PhotoPath to a fresh copy made by CopierPhoto, or to null, and then deletes ancienneP right away. Only after that does it call MettreAJourReferenceAsync. The existing comment already names the flaw: if the update throws, the stored reference still names the deleted file.

I'll move the deletion after the awaited update, so an exception skips it and the old file stays where the record expects it. Rolling back by recopying the file in a catch would be heavier than reordering. Because the delete now sits outside the block, it needs its own guard. It runs only when PhotoSource differs from ancienneP and ancienneP is not empty, which probably means "the photo changed". The swallowing catch for an already-missing file stays. Tests should pin down three cases. When the update throws, the old file still exists. When the update succeeds with a new or removed photo, the old file is gone. When the photo is unchanged, the old file is kept.